The player camera manager keeps its default and nitro field-of-view values in fields named DOFdef and DOFnitro. "DOF" normally means depth of field, but these fields hold the camera's field of view, and the default is widened by 35 degrees for nitro. Anyone reading or tuning the nitro zoom is likely to think depth of field is involved, and the comments repeat the wrong name. Please rename them so the names say what they hold. Nitro zoom, easing back, and camera switching must behave exactly as they do now. While in that code, tidy the small SuperCharger lookup loop, which only searches the vehicle's children.

When the player camera manager starts, it reads fieldOfView from Cameras[GlobalSettings.CameraChoice] into DOFdef and sets DOFnitro to DOFdef + 35. In Update, while nitro is active, it lerps the chosen camera's fieldOfView toward DOFnitro at Time.deltaTime * 3 and copies the result to every ChildCamera. When nitro is off, it lerps back toward DOFdef at Time.deltaTime * 2 until Mathf.Floor of the current value equals DOFdef. The camera-switch path sets DOFdef again through a chained assignment that also writes ChildCamera[i].fieldOfView, then sets DOFnitro from it. None of this touches depth of field, so the names are simply wrong. The comments carry the same wrong name, including the one that explains the floor check.

I'll rename the two fields to FOVdef and FOVnitro. The "def" and "nitro" suffixes already match DistDef and DistNitro in the same class, so I'll leave the suffix alone and only fix the prefix. Both fields are private, so I expect every use to be inside this class. I'll still search the project for DOFdef and DOFnitro in case something reaches them by name, for example through reflection or a SendMessage-style string. That looks unlikely, but I want to confirm it before finishing. The comments get updated along with the code, so the note about the floored value stopping "within one degree above" the default names the right field.

For the SuperCharger lookup, the code stores GetComponentsInChildren(typeof(Transform)) in a temporary Component[] called temparray and then loops over it with a Transform loop variable. The temporary is used nowhere else, so I'll move the call straight into the foreach. The cast to Transform happens in exactly the same way, and the loop still keeps the last child named "SuperCharger" if there are several. It also still leaves SuperCharger unassigned if no child has that name. I'm not changing the search itself.

I'm considering whether to do more, such as caching Cameras[GlobalSettings.CameraChoice] in a local or turning the 35 into a named constant. I'll stay away from both. The aim is clearer names with zero behaviour change, and mixing in restructuring would make it harder to confirm that the nitro easing works exactly as before. The floor-based stop condition is odd when the default isn't a whole number, but that is a behaviour question and needs its own change.

The edge cases are the same as before because only names change. The value is still read from whichever camera is chosen at Start, and it is still read again when the camera changes. The chained assignment in the switch path must keep writing to the child camera as well as to FOVdef. If I split it carelessly, the child cameras would stop matching the main camera, so I'll keep it as one expression.

A test should pin down the current behaviour. With nitro held, the chosen camera's field of view should move toward the default plus 35, and every child camera should match it each frame. After nitro is released, it should ease back and stop once its floor equals the default. After switching cameras, the new camera's field of view should become the new default. A quick in-editor run covering nitro on and off and one camera switch, plus checking that SuperCharger is still found on a vehicle that has one, is enough to confirm nothing changed.